The time editor, and the date editor beside it, keep a small mode value that says why the text box text is changing. The text-changed handler uses it to decide whether to parse the text as user input, raise the picker's value-changed event, or just refresh the display. Today the three modes are called Part1, Part2 and Part3, which say nothing about what they mean, and the doc comments have to explain them. I want the modes to have names that state their purpose, with no change in behaviour, so this fragile event logic is easier to read and to change safely.

Right now the editor stores a `textUpdateKind` of type `PanelPartKind`. `UpdateText(A_0)` sets the field to the requested kind, calls `textElement.LoadImage` with either an empty string (when `timeState.isNull`) or the text built from the segments, and then sets it back to `Part1`. The text-changed handler always calls `RaiseTextChanged` first. After that it branches on the field. `Part1` means the change did not come from `UpdateText`, so the handler reads `TextBox().Text` and treats it as user input. `Part2` makes it call `Picker().RaiseValueChanged()`. `Part3` causes nothing more. The callers follow that pattern: increment, decrement, segment navigation, clearing to null and `LoadValue` pass `Part2`, while commit, segment deactivation and focus refresh pass `Part3`.

Nothing is broken at runtime. The problem is that the names hide the meaning. To know that `Part3` means "redraw the text but do not report a value change", a reader has to trace the handler. The date editor's doc comments already spell out what `Part1` and `Part2` mean, which shows the names fail on their own. My fix is to rename the enum to `TextUpdateKind` with members `User`, `ValueChanged` and `TextOnly`, and to update every use.

I could instead leave the enum alone and add comments at each call site, or split the field into two booleans, such as "from code" and "raise value changed". Comments drift out of date and leave the comparisons as opaque as before. Booleans would allow a fourth combination that makes no sense, and they would change the handler's logic rather than just its spelling. The enum is shared by the time editor and the date editor, whose `_editorUpdate` field and `UpdateText(mode)` follow the same pattern. A single in-place rename keeps the two in step and changes no control flow.

One detail matters here: member order. The field is never given a starting value, so it starts at the enum's default, which is the first member. That default has to keep meaning "user input", or the first keystroke after construction would be misread as a programmatic update. So `User` stays first, then `ValueChanged`, then `TextOnly`, in the same positions as `Part1`, `Part2` and `Part3`. Every comparison should map one to one. The `Part1` restore inside `UpdateText` becomes `User` in both the null branch and the non-null branch.

Beyond this file, the enum declaration changes, and the date editor changes with it. That includes its field type, its `UpdateText` signature and call sites, and the doc comments that name `Part1` and `Part2`, which should now say `User` and `ValueChanged`. The remaining parts of the date editor still need a full sweep for leftover references. I should also search the project for any other use of `PanelPartKind`, in case some other part shares it. Since the enum is internal, nothing outside the assembly should be affected, but the search still needs doing.

Because this is meant to change nothing, tests should pin down the existing behaviour:
- Typing into the text box still goes through the parse path.
- Incrementing or decrementing a segment still raises the picker's value-changed event, along with text-changed.
- Committing a pending edit, deactivating segments and refreshing on focus still raise text-changed but not value-changed.
- Clearing to null still produces empty text, raises value-changed and leaves the editor in user mode, so the next keystroke is parsed.

The same checks are worth running against the date editor.